Three gameplay and math bugs need fixing. Advancing from the final level moves the level index past the end of the configured level list instead of staying put. When the reserve holds fewer rounds than a full magazine, reloading still takes a whole magazine, so the reserve goes negative and rounds appear from nowhere. The matrix scale helper reports row lengths rather than the length of each scaled axis, so it gives wrong scales for rotated matrices. All three should behave correctly and be covered by tests.

In the level controller, SetNextLevelId increments _levelId whenever it is below Config.GetInstance().Levels.Length. That lets the last valid index step to Levels.Length, one past the end. The guard should test _levelId + 1 instead, so a valid index can never step past the last entry. The regression test sets a high level id (29, presumably the last one) and expects SetNextLevelId to leave it unchanged.

In the weapon base, when _currentCage drops below zero and Ammo is not zero, the reload subtracts the full Cage from Ammo and refills _currentCage to Cage. With a short reserve this drives Ammo negative and hands out a full magazine anyway. I want to load Mathf.Min(Cage, Ammo) and subtract exactly that amount, so the reserve ends at zero at worst. The reload animation trigger after it can stay as it is. The test sets Ammo to 3 and fires six times, letting frames pass between shots. It then expects (CurrentCage, Ammo) to be (3, 0): the reserve is fully used and never overdrawn.

GetScale takes the magnitudes of the rows of the upper 3x3 block. For a matrix with rotation, the scale of each axis is the length of its column, because columns are the transformed basis vectors. I am switching to columns and fixing the doc comment to match. GetDeterminant is fine. The old test was written around row lengths, so I am replacing it with a quarter turn about z applied to scale (2, 3, 4), plus a translation. That case separates rows from columns, expects a scale of (2, 3, 4), and checks that the determinant is 24, the product of the scales.